In the supplies luck panel, the grid cells do not get the right vertical gap between rows. The row step uses the cell width to size the gap, not the cell height. Non-square cells therefore overlap or spread too far apart vertically. Rows should be spaced by height, the same way the starting Y position is worked out.

Each image in the grid is placed at startX plus j times (w + w * GridSpacingRate) horizontally. Vertically it is placed at startY minus i times (h + w * GridSpacingRate). So the gap between rows is a fraction of the width, not the height. The existing comment even says the vertical step uses w. For square cells this makes no difference. When w and h differ, though, the rows drift away from where startY expects them, because startY appears to be computed with h. The last rows can then land outside the area or crowd together. The fix is to scale the vertical gap by h, so each axis uses its own dimension. The horizontal step is already right and stays as it is. I'll also update the comment.

Doing this keeps the layout consistent with how startY is derived. I still need to check that startY really uses h * GridSpacingRate. The cell sizing through SetSizeWithCurrentAnchors does not change. A test should pin down a non-square grid: the distance between rows i and i+1 should be h * (1 + GridSpacingRate). The distance between columns should be w * (1 + GridSpacingRate). It should also check that square grids are laid out exactly as before.